The task-jump handler on the server party item still addresses screens through the old panel identifiers, such as LittleEmpire2.Define.GUI_PANEL and GAME_STATE_ID.CITY. The rest of the UI code is moving to one shared frame-ID enumeration and game-state enumeration. Until this handler moves too, it stays tied to a scheme the rest of the game is dropping, and its jumps may not reach the screens the task intends. Each jump type should open the same screen it is meant to, using the shared identifiers. Ordering and state-switch behaviour should stay as they are.

The handler is a large switch on the task's jump type. Most branches call GUIFrameMgr.Active, GetFrame, DeActive or PushOneAdditionFrameToRestoreStack with a LittleEmpire2.Define.GUI_PANEL constant. A few branches compare or switch the game state against LittleEmpire2.Define.GAME_STATE_ID.CITY. Other UI classes are being moved off their own FrameDef, FrameType and ActiveFrameType names onto (int)GameFrameID values and GameStateID.ST_BUILDING. This file is one of the places that still uses the older set, so I need to bring it into line.

The work is mostly mapping each old panel to the frame that now stands for it. Many names line up directly: VipInfoFrame, ShopFrame, HeroAltarFrame, ArtifactFrame, MainUIFrame and SoldierRecruitmentFrame. Several do not, and I have to decide by what the screen actually is:
- daily active becomes TaskListFrame
- new competition selection becomes BattleListFrame
- summon becomes BistroFrame
- new boss war becomes AllianceAdventureFrame
- crusade stage becomes CrusadeFrame
- crusade shop becomes ArenaShopFrame
- monument becomes RankListFrame
- artifact gacha becomes LootFrame
- army train becomes SoldierUpgradeFrame
- pack becomes BagFrame
- adventure becomes AdventureMapFrame

Both PANEL_OPENING and PANEL_SERVER_PARTY become ServerPartyFrame. This means the summon and crusade callbacks close the same frame that the final DeactiveSomeFrame step closes. I think that is right, because the item lives inside the server party screen, but I want to confirm the callbacks still behave correctly when that frame is already down.

I am not wrapping the old names in a translation table or adding overloads that accept GUI_PANEL. The other migrated classes pass (int)GameFrameID directly to the same manager, and following that keeps one convention across callers. It also lets the old definitions be retired later.

The ordering the comments describe must survive. In the competition branch, when the player is outside the base, the frame has to be pushed onto the restore stack before SwitchTo runs, so it opens when the player arrives. In the summon and crusade branches, the state switch carries its callback through BuildingStateParam.GotoSummonCallback. On the adventure level path, Config and DefaultDifficultMask must be set on the frame before Active is called. The artifact branch must set IsEnhanceMode before Active. The farm branch calls HeroAltarFrame.Instance.SetTab2() only after Active. I am only swapping identifiers, so none of this sequencing should move.

There are a few loose ends to check. I use GameStateID unqualified, so the file needs its namespace imported; that still needs a look. Another migrated caller passes (int)GameStateID.ST_BUILDING to SwitchTo, while here I pass the enum value directly. I should check what SwitchTo accepts and what type ActiveState.ID is, so that both the call and the != comparison compile and compare correctly. Case 26 still uses MysteryShopFrame.Instance.IsCrusadeShop while opening ArenaShopFrame. Whether that flag still matters for the arena shop probably needs a look, though I am leaving it alone here.

A test should drive each jump type and assert which frame ID reaches Active, GetFrame or DeActive. For the competition branch outside the base, it should assert that the restore-stack push comes before the switch to ST_BUILDING. For summon and crusade outside the city, it should assert that the callback is attached to the switch parameter. Inside the city, it should assert that ServerPartyFrame is deactivated before BistroFrame or CrusadeFrame opens. It should also check that ServerPartyFrame is closed at the end only when DeactiveSomeFrame is still true.